Mnemonic marking in the custom button text is wrong in several cases. "&&" should show one literal '&', a trailing '&' should mark nothing, and with several marks the last one should be underlined at the right character. Today these cases draw the wrong underline or misbehave.

The text loop drops every '&' from sb and sets pos to currChar, which counts positions in the original text, ampersands included. That is only correct with one '&'. For "&File &Edit", pos points past the intended 'E' because the earlier '&' is missing from sb. "A&&B" loses both ampersands. "Save&" leaves pos equal to sb's length, which is probably out of range for the measuring code. For "&A", pos is both 0 and sb.Length-1, so the second range check overwrites the first range setup.

Instead of subtracting a count of skipped ampersands, I plan to track a pending mark with set. An '&' with no mark pending starts one. The next character clears it: a second '&' is appended literally, and anything else records pos as the current sb.Length. A trailing '&' then never assigns pos, but haveKey is still set, so code that reads pos with haveKey true needs a look for the pos == -1 case. The end-of-text range branch becomes an else-if. Tests render "Save&", "A&&B" and "&A" without failing, and check that "&File &Edit" renders pixel-identical to "File &Edit".